In the battle scene, the in-game menu has no way to be opened. It hides itself when the battle starts, and nothing outside it can bring it back. Players need this to change the game speed or give up. A visible toggle should open it.

At the moment the scene builder only adds a CBUI_Menu to the "Menu" child of the battle UI and wires it. That component hides its own object at Start. Its MenuToogleBtn field, spelled that way, is never set, so nothing on screen can reopen the menu. The button can't live inside "Menu", because it would be hidden along with the panel. So I'm attaching it to a sibling "MenuToggle" under the same UI root. I give it a CUI_Button and a BoxCollider so clicks reach it, probably the same way the other buttons in this scene are clickable. I assign it to the menu before calling Wire, in case Wire or Start reads the field.

A test should check four things. First, nothing under BattleUI/Menu/ shows at the start. Second, clicking BattleUI/MenuToggle opens the menu. Third, Speed1Btn sets the time scale to 1.5, saves that setting, and then shows Speed2Btn. Giving up should confirm through the message box, return to the lobby, and put the time scale back to 1.